The customs office code property only accepts 2-digit codes. Valid 5-digit and 8-digit codes fail validation even though the description and pattern allow all three lengths. All three lengths should validate, and any other length should be rejected, so real declarations are not refused.

The pattern on `Code` is the unanchored alternation of 2, 5 or 8 digits. The DataAnnotations regular-expression check probably takes the first match and accepts it only if that match covers the whole string. For "12345" the leftmost match is the 2-digit branch, "12". It is shorter than the input, so the value is rejected, and 5- and 8-digit codes can never pass. I want to anchor the whole alternation with ^ and $ inside a non-capturing group. Anchoring the ends without the group would bind ^ only to the first branch and $ only to the last, which is wrong.

The same flaw appears wherever this customs-code pattern is used, so every copy needs the same fix. Other leftmost-short alternations share it too: commodity codes (2/4/6/8–10 digits) and the 5-or-6-digit railway station code. There may be more copies in the project that still need a look.

A test should pin that "12", "12345" and "12345678" pass. It should also check that "123", "123456789" and "12a45" fail.